On the document screen for a person (the one opened when the document-link option RotVincDocColab is on), choosing Excluir and answering Yes to the confirmation does nothing. The selected document's file stays on disk and the list keeps showing it. Excluir should delete that file and list the person's documents again, so that users can remove wrongly attached documents.

Today the Excluir branch passes lbldoc.Text to File.Exists and File.Delete. When a document is picked, lbldoc is built as the viewer command, a space, and then the full path, and the comment says that without a viewer it starts with the space. So the label is never a bare path, File.Exists is false, and nothing is deleted. The refresh inside that branch is a second problem. It only calls CRMATR1.CR_SetPessoa(mCodPessoa), and the selector raises no Resposta for a person set by code, so the list would not reload even after a delete.

I could strip the path back out of lbldoc, but it is safer to keep it when the label is built. At that point I set sArqDoc to vlId & vlRetorno, build the caption from it, and delete sArqDoc. After the delete, I pass the result of CR_SetPessoa straight to CRMATR1_Resposta, which is the same pattern the other forms use, so the documents are listed again. sArqDoc needs a form-level declaration. I should also check whether heading and separator rows reset it along with the label, so that a stale path is not deleted. The test should select the RG entry, click Excluir, answer Yes, and then assert that no RG_ file remains and that the list is empty.